The DHCP lease report has two problems. On a machine without the ISC DHCP server installed, reading leases still logs a "Lease DB not found" error, because the lease file's existence is checked before anything else. An absent lease file is expected there, so the error is misleading noise. Also, the lease start, end and last-transaction times are shown exactly as the DHCP server writes them. The server writes them in UTC but the display looks like local time, so every lease is offset by the host's UTC offset. The times should show in local time.

Right now the lease reader first checks whether the file at Globe.DHCPLease exists and throws if it does not. Only after that does it check Globe.ISCDHCPDInstalled and return the empty list. The catch logs the exception, so a host that has no DHCP server gets an error line every time leases are requested. The comment there describes this ordering as intended, but it does not make sense. Without the server there are no leases, and a missing file is the normal state. The fix is to swap the two checks. A host without the DHCP server returns the empty list quietly, and a host with it still throws and logs when the file is missing. I will rewrite the comment to say this.

The timestamps are the second issue. Each of starts, ends and cltt is split into tokens, and the date and time are joined and passed to DateTime.Parse with default settings. That gives a DateTime of unspecified kind, and ToString prints the UTC wall-clock value as if it were local. I could append a "Z" to the string or call SpecifyKind and then ToLocalTime. The simplest option is the DateTime.Parse overload that takes a format provider and a DateTimeStyles value, using DateTimeStyles.AssumeUniversal. With that style the parser treats the input as UTC and returns local time, so ToString prints local time. I pass null as the provider so the current culture is used, as it is today, and I need a using for System.Globalization. The existing null-propagation on the time token stays as it is. A missing field still throws and aborts the parse, and the comment should say that times are stored in local time.

The stored strings change meaning. Anything downstream that compared them against raw lease-file values, probably only the tests, needs a look.

The lease endpoint test should expect each fixture time built as a UTC DateTime, converted with ToLocalTime and then formatted. That keeps the assertion correct in any timezone the tests run in. Ideally another test would check that a host without the DHCP server returns an empty list without writing to the sensor log.